Every page move in the inspection editor opens a progress dialog whose step total is the bare number 14, written separately at each call site here and in another view model. If the loading stages gain or lose a step, each copy must be found and edited by hand, and a missed one leaves the bar wrong. There should be one shared, named step total.

In this view model, each of the three page-move paths sets PageMoveProgressStatus to PageMoveProgressStart and then builds a fresh RIVProgressFactory(true, false, 14). Its cancel callback only sets a status flag, which the loading stages poll. The 14 is presumably meant to match the number of AddProgressStep calls the model makes during a load. Nothing ties the two together, and the same literal appears in another view model too. I want the count to be owned by InspectionEditorModel as STEPS_COUNT, because the model is what advances the steps. All five call sites would read it from there. Keeping a private constant in each view model is the other choice, but it would still leave two copies.

The same cleanup reaches further. The other view model still writes PageMoveProgressStatus as 0 and 2, so it gets PageMoveProgressStart and PageMoveProgressCancel. The model code that checks ProgressStatus == 2 or != 2 moves to STEPS_FINISHED. I have to make sure STEPS_COUNT is 14 and STEPS_FINISHED is 2, so that behavior does not change. The name STEPS_FINISHED is unclear for a value that these checks treat as an abort, and it probably deserves a comment. A test should pin that the dialog's maximum equals STEPS_COUNT, and that a full load calls AddProgressStep that many times. That count needs a look, because early exits skip some steps.